The product maintenance form has no single way to bring up a product by its code. Picking a product from the search results list, or typing a known code, should fill every field of the product: codes, descriptions, prices, reorder level, supplier, group, zone, the four additional fields, quantity and the consumable flag. It should also show the product's image and its transaction history with readable type names, newest first. The quantity should be coloured by stock level. Escape must still be able to restore the loaded values, and saving should stay off until something is edited.

Right now the form has search key handling and a routine that clears the fields and ends with ep1.Clear(). Nothing takes a product code and turns it into a filled-in form. The search results dialog hands back a chosen ProductCode, so the form needs one place to load a product from a code. Every path that wants to display a product (search, direct entry, probably after a save) should go through it rather than each doing its own loading.

I'll write a function that takes the code and returns False when there is no such product. That lets callers decide what to do: fall back to the results list, or offer to create the product. It runs two queries into one DataSet, the product row and its transactions, both with @p0 as the code. The form supports both SQLCE and the database engine. Instead of duplicating the fill logic per server type, I'll loop over a pair of SQL strings and table names and switch only the adapter type. The transaction query turns TRXType 1 to 5 into IN, OUT, STOCK TAKE, SET QTY and SET QTY (IMPORT), with friendly column headings and DTS DESC ordering. Those types should match what StoreMovement now writes for movements and stock take.

I'll fill the fields by position, using an array of controls that matches the SELECT column order from ProductCode through Quantity. Consumable and ImageFilename are read by name afterwards. This is compact, but it ties the control array to the column list, so the two must stay in step. Each control's Tag gets its loaded text so Escape can restore it. txtQuantity.Tag is then overwritten with Val of the quantity, because the SETQTY check compares against a number. Null columns simply become empty strings.

The quantity box turns red at or below zero. It turns sandy brown at or below the reorder level, and otherwise stays white. The zero test comes first, so a product with a reorder level above zero and no stock still shows red.

For the image, I only try to load it when the filename is non-empty and the file exists under config.ImageFolder. GetScaledImageDimension gives the fitted size, and a new Bitmap is made only when that is narrower than the original. lblNoImage shows whenever no image was set. btnChoosePicture reads "Change Image File" or "Select Image File" depending on whether a filename is recorded, not whether the file was found. Image.FromFile keeps the file locked, which may matter if the image is later replaced; that needs a look. The transactions table is bound to dgMain and formatted by a small helper that fills the width and right-aligns Quantity. The helper returns early when there are no columns. Finally the title is reset, the split container shown, delete enabled and save disabled. Any exception shows a "Cannot show the product" message and returns False.

I'll also add a form-level mask flag. It is probably meant to keep change handlers from treating programmatic filling as an edit, and where it gets set and checked still needs a look. The search handling should call the new function with the code from frmSearchResults.

Tests should pin down several things. Each column lands in the right control, and an unknown code returns False. The colour thresholds should be checked at exactly 0 and exactly the reorder level. A missing image file should leave lblNoImage visible while the button says "Change Image File". Transaction types should show the right labels in date-descending order, and save should be disabled after loading.